The AI's choice of which enemy sorcerer to target comes out backwards. It picks the sorcerer with the lowest score from the targeting formula, when it should pick the highest. That means it prefers healthy, far-away enemies over wounded, nearby ones. It should pick the best-scoring enemy, as the variable names and comments intend.

In CharacterController, the loop over enemySorcerers computes a score. The score is MaxHealth plus missing health, plus MaxMana plus missing mana, minus the distance from this.sorcerer. The code keeps the sorcerer whose score is lower than highestEstimatedValue, and that tracker starts at float.PositiveInfinity. So the result is a minimum. Missing health and mana add to the score and distance subtracts, so a higher score means a more damaged or closer target. The minimum therefore selects the least attractive enemy. Both the names mostEstimatedSorcerer and highestEstimatedValue say the maximum is meant.

I'll seed the tracker with float.NegativeInfinity, flip the comparison to greater-than, and fix the comment so it says "higher". The formula itself stays as it is. Because the start value is negative infinity, the first candidate the loop considers always replaces it, even when its score is negative at long range. Ties keep the earlier sorcerer. A test should place two enemies, one closer or more damaged than the other, and check that the AI picks that one.